The comment on the start-listening check says an unsubscribed event rejects the request. That is wrong: with no handler attached, the request is accepted. Readers are misled about the default. Handler exceptions should also be reported through the server's unhandled-exception reporting under a readable name.

The start-listening path builds a TArgs with TEnum.StartListening and passes it to fileServer.mqoqi. It accepts only when both e.Accept and the returned handled flag are true. The existing comment says an unsubscribed event rejects the request even though Accept defaults to true. As I read mqoqi, it reports the event as handled when no handler is attached, and Accept keeps its default true. So the request goes through. I am rewriting the comment to say that, and to name the two ways a request is refused: a handler sets Accept to false, or a handler throws. I am leaving the condition itself alone, because the behaviour is right and only the explanation is wrong.

In the catch block, the exception is reported through server.zezyd and the method returns false. That name says nothing about what the call does. I am switching to the server's OnUnhandledException member, so the call reads clearly. Other callers of the old member probably need the same look. Tests should pin down three cases: with no handler, the request is accepted; a handler setting Accept to false rejects it; and a throwing handler yields false and reaches OnUnhandledException with the session and the event type.